The generated wrapper code for 3ds Max notification structs is full of casts that do nothing: nulls checked through an object cast, pointers cast to the type they already have, and literal sizes cast to ulong. They add analyzer noise and make the wrappers harder to read and review. I want these redundant casts gone across the wrappers, with no change in behaviour.

In the INotifyPostNodesCloned wrapper, Equals null-checks other by first casting it to object. The pointer property's getter reads a global::INodeTab* from offset 0 of the unmanaged struct, casts it to global::INodeTab* again, and wraps it in a non-owning INodeTab. The setter casts convmaxObj1, which is already a global::INodeTab*, before storing it. The same pattern appears in INotifyModAddDelParam with INode. In the Create factories, the literal 8 passed to CRTOP_operator_new__dpv is cast to ulong. None of these casts change the value or the type.

The object casts are the one place where I have to be careful. A cast to object forces a reference comparison. Dropping it only keeps the same meaning if no user-defined == applies to the parameter type of Equals or to the setter's value type. If one did, that operator could call back into Equals and recurse. I still need to check those types. I expect them to be interfaces or wrapper classes with no operator overloads, and if so, plain null checks are equivalent. For the (ulong)8 literal, the constant converts implicitly only if the parameter is an integral type wide enough, so I need to confirm its signature. Tests should pin down that Equals(null) returns false, that a zero native pointer reads back as null, and that setting null and then a real wrapper round-trips the same native address.